The far display gives the host no way to tell whether its region currently has a band to show, and no way to turn a tap on the panel into a band click. Tab also keys off a phase that the reading phases no longer use, so it needs updating.

Right now FarDisplay exposes Activate and Tab, and Tab treats the session as reading when the phase is Reading or Waiting. The reading phases now name the pre-reading state Starting: EscapeHold.HoldsIn and the view model's stage mapping both use it. So Tab has to check Reading or Starting, or a Tab pressed while the engine is starting is no longer seen as reading. The remaining rules stay as they are: FarKeys.Tab still gets command, isRepeat and whether a ControllerBand exists and is not suppressed, and a Click result still sends with FarClickOrigin.Tab.

For the host I am adding RegionVisible, true when the display is not suppressed and Presentation.Band is non-null. It uses the presented band, not ControllerBand, so a band that is fading out still counts as visible. Tap takes panel-relative coordinates and a size, hands them to the _tap router, and returns true only when the route is FarTapRoute.BandClick, meaning the click was sent. Tests should check three things. RegionVisible is false when suppressed or when there is no band, and true while a band is fading. Tap returns true only for a band hit. Tab during Starting counts as reading.